The message dialog fails when its caller has no dialog host. The window may be closing, or it may not be up yet. The caller then has to check for a root first, or the dialog cannot be built. It also still uses the old report-kind name for the "Not on Windows" case. The message dialog should accept a missing host, show nothing and count that as a dismissal, and it should follow the renamed report kind. This lets callers such as the undo and deploy-failure paths send their reports to it directly.

Today MessageDialog.ShowAsync takes a non-nullable XamlRoot and passes it straight to the PrefabDialog constructor. Callers that get their host from something like DialogHostAsync may have nothing to give, so they either guard first or risk a failure. Two other dialogs, ImportOptionsDialog and the new DeleteConfirmation, are becoming nullable-root with an early exit. A null root means a cancel (null) for import and a "no" for delete. I want MessageDialog to do the same. With no root it returns false, which to the caller is the same as pressing the dismiss button and not the affirmative one. That answer is the conservative one. It is better than throwing, and better than making every call site check for null. MainWindow is moving from Dialog.ShowReportsAsync to MessageDialog.ShowAsync with an empty message and the reports, so this method now has to handle that path too.

The report kinds are also being renamed. The "Not on Windows" case becomes ReportKind.NotOnWindows, and MainWindow now uses ReportKind.Failure for a failure with no reports. The Note switch and its comment need to use the new name, and any other spots that match on the old name probably still need a look. The glyph, brush and label stay as they are, and unknown kinds still fall back to "Changed". A test should check that a null root returns false without building anything. A second test should check that each report kind maps to the right label.